When the library is configured with a PowerShell module name it does not recognise, no runspace gets created. The code then calls Open on a null runspace and later builds a RunspaceInvoke wrapper on it, so callers get a null reference crash and no useful message. Also, after Dispose the cached invoke wrapper stays around and keeps pointing at the old runspace. Callers should get a clean failure they can check, with the reason stored in szError. After Dispose, the next invoke should build a fresh runspace and wrapper from the current settings.

InitializeRunspace takes the Exchange snap-in path when m_szModule is empty and the module path when a known module name is set. Any other value falls through both branches, leaving myRunSpace null, and myRunSpace.Open() then throws. InitializeRunspaceInvoke ignores the bool that InitializeRunspace returns, so even when the error can be reported it goes on to construct RunspaceInvoke on a null runspace. Separately, Dispose sets rc and myRunSpace to null but leaves ri set. Because the three RunspaceInvoke overloads only initialize when ri is null, a disposed object keeps invoking through a wrapper bound to the dead runspace instead of rebuilding.

My fix keeps the existing convention, where a bool return plus szError signals failure, rather than throwing. The unknown-module case gets an else branch that sets szError to "Unknown PowerShell module: " plus the module name and returns false before Open. InitializeRunspaceInvoke returns early when initialization fails, which leaves ri null. Each invoke overload then checks ri again after trying to initialize and returns null. The overload with an out parameter must also assign errors, so it sets it to null. Returning null changes what callers see from an exception to a null collection. Callers of these methods probably need a look to confirm they handle null and read szError. Dispose also clears ri so the whole chain is rebuilt from the current Module and ExchangeVerion values.

Tests should cover three things. First, an unknown module name makes each invoke overload return null without throwing, szError names the module, and errors comes back null. Second, after Dispose, a following invoke creates a new runspace rather than reusing the old wrapper. Third, a valid configuration still initializes and invokes as before.